Several message classes in the PlayerIOClient.Internal namespace store their data in private fields with meaningless two-letter names such as rm, rs, ry, sa and sh. These include SimpleRegisterOutput, RegistrationErrorOutput, SimpleRecoverPasswordArguments, GameAuthConnectArgs and the output class that follows it. Reading, debugging or reviewing these classes means mapping each field back to its property by hand, and it is easy to wire a field to the wrong property unnoticed. Each backing field should carry a name that matches the property it serves, with no change to public behaviour or what goes over the wire.

Each of these message classes exposes ordinary public properties, such as Token, UserId, ShowBranding, ErrorCode, UsernameOrEmail and ClientInfo. Behind each property is a private field whose name tells you nothing. In SimpleRegisterOutput, Token is backed by rm, UserId by rn and PlayerInsightState by rr. RegistrationErrorOutput uses rs through rx. The GameAuthConnectArgs fields run sa, sc, sd, se, sf, sg, skipping sb. The class after it uses sh through sl. The getters and setters just read and assign the field, so behaviour is fine. The problem is purely that the code is hard to read and check. In the debugger or in Serialize, a bare rp or sk says nothing, and any mistake in pairing a field with its property would be hard to spot.

The fix is to rename each backing field to the camel-case form of its property: token, userId, showBranding, gameFSRedirectMap, partnerId, playerInsightState, errorCode, message, usernameError, passwordError, emailError, captchaError, gameId, usernameOrEmail, gameAuthToken, playerInsightSegments, clientAPI and clientInfo. I keep the existing acronym casing, so GameFSRedirectMap becomes gameFSRedirectMap and ClientAPI becomes clientAPI, rather than normalising them. That keeps the pairing obvious. The same convention is being applied to sibling message classes in other files, where fields like textValue, numberItems, gn and gp become extendedRoomId, onlineUserIds, timestamp and reason, so the code base ends up consistent.

I could instead collapse every pair into an auto-property and drop the explicit fields. I'm not doing that here. The file's pattern is an explicit private field plus a property with a trivial getter and setter, and other code in these classes, probably Serialize and the deserialisation path, may touch the fields directly. Renaming in place keeps the class shape, field types, property names and accessibility exactly as they are. The job stays a pure rename that is easy to review, and any later move to auto-properties can be a separate decision.

The main risk is inside each class rather than outside it, since the fields are private. I still need to look through Serialize, any size calculation using cachedSizeId and cachedSize, and any parsing code for every use of the old names, and update them in the same step. I also need to check for locals or parameters that now clash with or shadow the new names. The likeliest spots are a local called token, message or userId in a serialise or parse method, where an unqualified name would quietly bind to the local instead of the field. Property and field differ only by case, as with Message and message, which C# allows, but I should make sure nothing resolves to the wrong one. Field types must stay exactly the same, including the PlayerIOChannel.PlayerInsightState and the generic List types.

Nothing public changes. Property names, types and wire field order stay as they are, so callers of these classes and anything that reads the serialised bytes should be unaffected. Anything that reflects over private field names, if it exists anywhere, would need a look, though it probably does not.

A test should pin down that behaviour really is unchanged. For each touched class, set every property to a distinct value, serialise, deserialise, and assert that every property round-trips. Ideally it should also compare the serialised bytes against the output from before the rename, so a field accidentally wired to the wrong property, or dropped from Serialize, fails loudly.